In the checklist question list, every question is drawn with the same generic row, whatever its kind. QR-code scan questions need their own row so the user can actually scan a code from the checklist. Other question kinds should keep looking and behaving exactly as they do now.

Right now the constructor sets listView.ItemTemplate to a single DataTemplate built from cu's LoadDataTemplate, with root set to this. So every item gets the same cell no matter what kind of question it is. To give QR-code scan questions a different row, I make the item template a QuestionTypeTemplateSelector and pick the template per question type. I create the generic template once and assign that same instance to every type except QR scan. QR scan uses a QRCodeScanTemplate taken from this control's Resources. Doing it this way keeps every other type's appearance unchanged, and it leaves a clear slot to fill when other types later get rows of their own.

This depends on a few things outside this constructor that I still need to check. The selector has to exist with all of these properties, and it has to fall back to UndefinedTemplate for unknown types. The QRCodeScanTemplate resource also has to be defined in the XAML. If it is missing, the Resources lookup throws at construction. Tests should confirm that a QR question gets the new template and that every other type still gets the generic one.